The report designer offers no way to define QR code templates for a report, so printed reports leave their KareBarkod fields empty. Users should be able to set up a report's QR code template from the designer and have it applied when the report prints.

InitKareBarkodKayitForm takes a DataTable, but its body already branches on whether dataSource's runtime type is DataTable and otherwise takes a different path. With a DataTable parameter that other branch can be reached only by subclasses of DataTable. The designer's new button will pass whatever the report provider's CreateEmptyReportData returns, which is probably not always a DataTable. So I am widening the parameter to object and casting to DataTable inside the DataTable branch before calling form.InitDataTable. That keeps existing DataTable callers working unchanged. The alternative, an overload per source type, would duplicate the setup code that sits above the branch.

Since the type test uses GetType() == typeof(DataTable), a subclass of DataTable will fall to the else path, so I need to confirm that path handles such data. With object, a null dataSource would fail at GetType(), so I should check whether the method guards against that; CreateEmptyReportData probably never returns null, but that needs a look. The designer will save templates under the report's name, and printing will fill the KareBarkod fields from that same name. A test should check that both the DataTable path and a non-DataTable source open the form correctly.